The settings preview text that shows what a multiplier means in real units (drone travel speed, per-metre and take-off energy, ship cruise and warp speed, ship energy costs) repeats the game's stock values as bare numbers inside the formatting code. If those stock figures are ever corrected in the part of the mod that applies the tweaks, the previews can quietly drift and show numbers the game isn't using. The previews should come from the same stock values the runtime uses, with the visible text unchanged for now, and the local names should say what they hold.

Today most derived-value cases convert the entry's boxed value to a double and multiply it by a literal stock figure: 8.0 for drone speed, 20000.0 and 800000.0 for drone energy, 400.0 for ship cruise, 400000.0 for warp, 30.0, 200000.0, 100000000.0 and 6000000.0 for the ship energy terms. The comments above each scaled case restate those numbers with worked examples. The locals are named m, s, j, f and ms, which tell a reader nothing about whether the entry is a factor, a divisor or an absolute value.

The problem is duplication. The same stock numbers must exist wherever the runtime applies the multipliers, and the preview has its own copy. Nothing ties the two together, so a fix on one side leaves the other showing stale figures. I want the preview to read the same stock constants the runtime uses, so that TweakRuntime.BaseDroneSpeed, BaseDroneEnergyPerMeter, BaseDroneTakeOffEnergy, BaseShipCruiseSpeed, BaseShipWarpSpeed, BaseShipEnergyPerMeter, BaseShipEnergyForMaxSpeed, BaseShipEnergyPerWarp and BaseShipEnergyTakeOff become the single source. I still need to check that TweakRuntime exposes each of these with the matching value and a type that multiplies cleanly with a double. Any that are missing I add there with the same numbers the preview uses now.

I could leave the literals and add comments pointing at the runtime, or put a second set of constants next to the formatter. Both keep two copies. Reading the runtime's own constants is the only option that stops them drifting apart. I'm not changing any format strings or unit suffixes. "0.0" for drone speed, "0.##" for AU/s, and the missing suffix on the two take-off values all stay as they are, so the visible text doesn't move.

Some cases stay out of this on purpose. The docking case divides 12.0 by the entry, and I leave that literal alone for now. The 40000.0 metres-per-AU divisor in the warp case is a unit conversion, not a tunable stock value, so it stays inline. ShipApproachMetersPerSecond is already absolute metres per second and isn't scaled at all, so its local becomes speed rather than factor. The scaled cases and the docking divisor get factor, and the warp product gets warpSpeed instead of ms. The worked examples in the comments, such as 1.5 giving "12.0 m/s" or 0.5 giving "200000 m/s (5 AU/s)", stay correct as long as the constants match the old literals.

I'm also tidying the neighbouring integration code in the same pass: clearer local names, dropping redundant captured copies in lambdas, reusing existing height constants instead of repeated 40f, and the manifest GUID instead of a hard-coded string. None of that should change behaviour, but the lambda capture changes need a check that each loop variable or parameter is captured per iteration as the comments claim.

A test should pin the exact output strings against the comment examples: drone speed at 1.5 gives "12.0 m/s", docking at 2 gives "6.00 s docking", drone energy at 0.5 gives "10000 / m", drone take-off at 1 gives "800000", cruise at 2 gives "800 m/s", warp at 0.5 gives "200000 m/s (5 AU/s)", ship energy per metre at 2 gives "60 / m", max-speed energy at 0.5 gives "100000 at max speed", warp energy at 0.1 gives "10000000 / warp", and ship take-off at 1 gives "6000000". It should run under a non-invariant current culture to confirm the formatting still uses the invariant culture.